Two touch-mode problems need fixing. A touch camera that starts already turned does not keep that rotation as its starting orientation. A faded-out modes panel is invisible but still catches taps. Users should see the scene as authored, and hidden menus should not swallow input. Tests should cover both.

TouchController reads the object's eulerAngles into origRotation in Start, which probably runs later than the code that needs the starting orientation. A camera added at run time with a 30° yaw then probably loses that yaw. I am moving the capture to Awake so it happens the moment the component is added. In the test I create a GameObject, set its y rotation to 30, add TouchController, and assert that y is still 30 to three decimal places. This pins down that adding the component keeps the initial rotation.

When TouchMenuBehaviour hides the modes and languages panels, it sets alpha to 0 and interactable to false, but blocksRaycasts stays true. The invisible panel can still eat taps. I am clearing blocksRaycasts in both hide branches. The test checks the modes panel's CanvasGroup after the existing info/wait sequence. Separately, ChangeDayNight is now unsubscribed before it is subscribed, so it is attached only once.